When I open the Modulation Editor on a channel whose modulation law already has entries, it comes up looking modified. The title has a trailing "*" and the workspace counts as unsaved, yet I have changed nothing. Opening an editor on an existing law should leave it clean, with no dirty mark. The first entry should still be selected and shown, and the law's values must stay as they were.

When the editor is shown, ModulationEditor_Shown selects row 0 of dataGridModulation and calls dataGridModulation_CellClick so that the first entry fills the edit panel. Filling those fields fires their change events. Those events raise ModulationEditorChanged through the ct handler, and that probably marks the title with "*" and clears the workspace's Saved flag. The law itself is untouched. Only the display was populated. The simplest fix is to hold the handler aside: store ct in a local, set ct to null, do the row selection and the CellClick, then put ct back. Adding a "loading" flag checked in every field handler would spread the change across many methods. Skipping the CellClick call would leave the panel empty. Suppressing ct for that short window keeps all the existing filling logic. This relies on the raise sites checking ct for null before invoking, which still needs a look. An empty law has no rows and skips the block entirely.

The test should build a device with a DDS channel and a frequency law holding two entries, then open the editor in demo mode. It should assert that tbIndex shows "1", the editor title has no trailing "*", and ws.Saved stays true. It should also check that the coefficients and durations are unchanged, so the fill did not write back into the entries.